Files whose header element count is exactly 28 do not load correctly. The reader expects the help text character set whenever the application character set is present, so those files misread. Separately, PrintDestinations and AllowMarking can be set but not read back, and changing them does not mark the object as modified. Both issues should be fixed so these settings round-trip and edits are noticed.

In the binary reader, the `elementCount > 27` branch reads both `applicationCharacterSet` and `helpTextCharacterSet`. A count of exactly 28 means only the first of those fields is present. Reading the second one consumes an extra Int32, which shifts every later read, probably including the `elementCount > 29` block. The fix is to give `helpTextCharacterSet` its own `elementCount > 28` guard, which matches the one-element-per-threshold pattern the following block uses. A test should load a 28-element record and check that `helpTextCharacterSet` keeps its default and that the remaining fields line up.

`PrintDestinations` and `AllowMarking` are set-only, even though they are marked `[DataMember]`. Consumers cannot read them, and assigning them skips `OnObjectChanged()`. I am giving each a getter and a setter that only assigns and notifies when the value actually differs, the same change-tracking style I expect the other properties use (worth a quick check). A test should verify that setting the same value does not raise the change notification and that a new value does.